The symbol info screen decides whether to show the base and quote asset rows by checking for a "Binary" account type. That is not how the account types are modelled now. Spread-betting accounts should hide both rows, the same as fake spread-betting accounts do already, so users do not see asset details that do not apply to them.

Today `IsBaseAssetVisible` hides the base asset for the Elronex broker, for `AccountType.Binary` and for `IsFakeSpreadBetting`. `IsQuoteAssetVisible` uses the same two account checks but leaves out the broker check. The account type names elsewhere are changing to match the real model: Gross/Net become Hedged/Netted, and the display text provider already maps `AccountType.SpreadBetting` to "SB". So the "Binary" check is probably a stale name for what is really the spread-betting account. I swap it for `AccountType.SpreadBetting` in both properties and keep the fake spread-betting and broker conditions exactly as they are. The doc comment above them still says "binary" and probably needs rewording. I am not folding the two properties into one shared helper, because the base asset keeps its extra broker condition.

The same swap has to happen in the lot size and `UseStakes` properties and in the Assets settings tab filter, which currently checks `AccountType.White`. That keeps "spread betting" meaning the same thing in every place. Tests should check that a real spread-betting account hides both rows. A fake spread-betting account should also hide both. A hedged or netted account should show the quote asset and show the base asset except on the Elronex build.